Names typed in the menu's player fields don't reach the right players. Every field saves under whatever the shared player counter holds when you type, not under its own number. Each field should store its name where the game looks up that player, so "player 1" names the first player.

Right now each field sets its label from `Mr.pleya` in Start and then increments that shared counter. `ValueChangeCheck` reads `Mr.pleya` again at typing time. By then the counter has moved on, since every later field bumps it and `OnDestroy` lowers it. So all fields write to one key, the current count, and the label number plays no part. There's also an off-by-one: the label starts at "player 1", but the game reads its first player's name from key "0".

I'll store the counter's value in a private `pleya` field at creation, the same number the label shows. Then I'll save under `pleya - 1`. I could try to derive the index at typing time from the field's position among its siblings, but that's fragile. The value captured at creation already matches the label.

A test should fill in a couple of fields, say the first and third, and check two things. The labels must read player 1, 2 and 3, and after loading the board the game's player names must line up by index. An untouched field should leave that player with whatever default the game uses.